The IsAssignable type-check entry points in the email wrapper bindings currently let any exception from unwrapping the native handle escape across the native boundary. Instead they should report the failure to the host and return an error status, consistent with how the other entry points handle errors.

Right now btp_IsAssignable for MessageFormat calls N_Marshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` test, with no handling at all. If the handle is null or invalid, or the unwrap fails some other way, the exception flows out of a function the native side calls through an int return. That is probably undefined or a crash, not a clean error. The neighbouring methods seem to rely on ExchangeHost.ReportException and a status return, so I'll reuse that convention rather than invent a new one.

I'm wrapping the body in try/catch. On PyInterruptContextException I return -1 without reporting, since that condition is presumably already signalled. On any other Exception I call ExchangeHost.ReportException and return -1. That gives the caller three distinct results: 1, 0 and -1 for an error. The same edit has to go into every sibling wrapper, including the MailSensitivity, MailPriority and ExchangeException ones. Tests should check that a bad handle gives -1 and records a reported exception, and that valid matching and non-matching objects still give 1 and 0.